The data helpers FillTable, ScalarText and ExecSql are called with the owning object (Me) as their first argument, so every data call in the master classes carries that extra argument ahead of the SQL. The helpers are being reshaped so they take only the SQL text and its parameter values. The distribution-center class has to follow. Its search, edit-load, ID-existence check and insert/update need to run the same statements with the same parameters under the new call form. Otherwise the class stops compiling, or calls get bound to the wrong arguments.

In this class every database touch goes through one of three helpers, and each call passes Me first. GetAllAsDataTable fills _dataTable through FillTable with a SELECT that appends the caller's strWhere. SelectFor_EditData_Click loads one center through FillTable, joining ms_Country on Str3 and passing DistributionCenter_Index as @p0. isExistID counts non-deleted rows with a given DistributionCenter_Id through ScalarText. The save path builds a values array of nineteen items and hands it to ExecSql for either the INSERT or the UPDATE, depending on isNew.

The shared helpers are moving to a signature that starts with the SQL string and takes the values as a ParamArray. The other master classes (ms_Customer_Shipping, ms_Customer_Shipping_Location, ms_Customer_Receive_Location) are being updated the same way. So here I drop the leading Me from all five calls and leave the SQL text and parameter lists exactly as they are. What the helpers did with the owner argument still needs a look on the helper side. This class only stops supplying it.

I could leave an overload on the helpers that still accepts the owner, so untouched callers keep compiling. I don't want that, because it is dangerous with ParamArray. With both shapes around, a call like FillTable(sql, DistributionCenter_Index) passes two strings. It could bind to the old overload, with the SQL taken as the owner and the index taken as the SQL. That would fail at run time, not at compile time. Removing the old shape outright and fixing every caller makes the compiler list every call site I still owe.

The argument binding needs checking one call at a time. GetAllAsDataTable passes only the SQL, so the ParamArray is empty. That is correct, since strWhere is concatenated into the text and carries no @p markers. In SelectFor_EditData_Click and isExistID, the single string becomes the only element, @p0. The save path passes values, an Object array. A ParamArray receives it as the array itself, not wrapped as one element. So @p0 through @p18 still line up with Index through W_Module.WV_UserName. The INSERT hard-codes status_id 0, both statements call getdate(), and the UPDATE keys on @p0. None of that changes. After this, I'll search the project for any remaining call that passes an owner first.

A test should show that loading by index returns the same row with Country_Code. It should show that isExistID is true for an existing ID and false for one whose row has status_id -1. It should check that a new save writes add_by from WV_UserName, and that an update changes the fields without creating a second row. It should also cover GetAllAsDataTable with an empty strWhere, to pin the empty ParamArray case.